The Grasshopper2 SDK has renamed several enum members that this component set uses: the low panel rank, the background solution start mode, and the mandatory input requirement. Create Tuple and its sibling data components no longer match the SDK's current names. They need to use the current names, with the same behaviour as today, so the plugin builds against the updated SDK.

CreateTuple uses three SDK enums in a few places. Its Nomen passes Rank.Low. Both of its ParameterRenamed handlers call Expire and then Document?.Solution.Start(SolutionMode.Background), because element names come from parameter names and a rename changes the output. The loop that fixes up each input's name and info sets Requirement.Mandatory. The SDK now spells these values differently, so I am mapping them to Rank.Obscure, SolutionMode.Regular and Requirement.MustExist. Each replacement should mean the same as the old value, so this is a rename and not a redesign. Renames of the same kind are being applied in DissolveTuple, GrowTuple, the set and tree components, and others.

I am not changing the rename-then-resolve logic. The only thing to confirm is that Regular still starts a solution in a way that suits a rename triggered from the UI. A test should check that a Create Tuple input is still required, that renaming an input expires the component and re-solves it under the new name, and that the component still shows up in Data > Sets.